The splash screen's public API carries a misspelling: the status methods are named UdpateStatusText and UdpateStatusTextWithStatus, both on the static SplashScreen helper and on the form behind it. Their parameter names (Text, tom) and the private field name (sf) are also unclear or break normal C# conventions. Callers must type the typo to use the API. The methods should be spelled correctly and the names should read clearly, with the behaviour left exactly as it is.

The static SplashScreen class keeps one SplashScreenForm in a private field named sf. ShowSplashScreen creates it only when the field is null. CloseSplashScreen invokes the close on the form's thread and clears the field inside that invoke. The two status methods forward to the form only while the field is non-null, so they do nothing when no splash is shown. The forwarding methods and the form's own methods are both spelled "Udpate". The fix is a rename across both classes, not a fix to the static wrapper alone.

I rename the field to _splashForm and the methods to UpdateStatusText and UpdateStatusTextWithStatus. I change the PascalCase parameter Text to text, and the cryptic tom to messageType. On the form, the ternary that picks Red, DarkOrange or Green from the message type takes the new parameter name but keeps the same mapping. The null checks, the Invoke on close, and setting the field to null inside the invoked delegate all stay as they are, so behaviour does not change. I rename directly rather than keeping the misspelled names as obsolete aliases. The class is public utility code, and aliases would only keep the typo alive. The trade-off is that every caller of the old names has to be updated at the same time, and callers probably live elsewhere in the project, so I still need to search for the "Udpate" spellings.

There is no new logic to test. The real check is that the project compiles with no leftover references to the old names, and that status text and colour still appear on the splash while it is shown.